Barcode generation for our reports has stopped fitting: the result of `CreateDrawingImage` on `Barcode39` no longer assigns cleanly to a `System.Drawing.Image`. Every report that shows a case-number barcode needs a real drawing image again, so it can still be turned into the byte array the report binds.

Right now this code builds a `Barcode39` from `m_tramiteInm.NumeroTramite` and stores the result of `CreateDrawingImage(Black, White)` straight into a `System.Drawing.Image`. `ImageConverter` then turns that image into the `byte[]` held in `r.CodigoBarra`. The cause is probably a change in what the barcode library's `CreateDrawingImage` returns, so it is no longer a plain `System.Drawing.Image`. I would rather add one conversion step, `ImagenDrawing()`, right after `CreateDrawingImage` than change the `CodigoBarra` type or redraw the bars by hand. That way the `ImageConverter` path and the report data sources stay exactly as they are.

The same pattern is used in many report builders: oficios, fichas, the online flow and the shared one in Comun. Every one of them needs the identical call, and I still need to search for any call sites I haven't caught. The helper has to return an image that `ImageConverter` can serialise to bytes. A test should check that, for a valid Code 39 case number, `CodigoBarra` ends up non-empty and loads back as an image.